Several parameters in the BraveDuel module have names that say nothing about what they hold. BraveDuelItem takes an `obj` and a `num`. BItemTips takes an `obj`. The robot and reward-list methods take a `list`. Anyone reading SetUseNum has to work out that `num` counts uses already spent, not items left. That is easy to get wrong, because the method also computes a remaining count. Rename these parameters so their role is plain. Behaviour must stay exactly as it is.

In BraveDuelItem the constructor takes a GameObject called `obj`. It looks up the v0, v1 and num labels, the icon sprite and the Button on it. SetUseNum(uint num) sets itemNum to the length of vo.honor minus `num`. The comment notes this goes negative once uses exceed that length. It then shows the price at index `num`, or the last honor and diam entries once `num` reaches honor.Length. So one method holds both a "used so far" value and a "remaining" value, and calling the input `num` invites someone to mix them up. I'll rename it `usedCount` and the constructor's object to `itemObject`.

The same generic names turn up elsewhere in the module, so I'll fix them together and keep things consistent. BItemTips gets `tipsObject`. That includes the close-button lambda, which captures the parameter: renaming the capture keeps it pointing at the same object. UpdateRobot's `list` becomes `robots`. initItems' `list` becomes `rankVos`, in the loop bound, the indexing and the tail that hides leftover rows. I'm not changing any logic, not even the negative itemNum, because the point is a rename that can be reviewed as one with no risk.

Parameter names in C# can matter to callers that use named arguments. I still need to search the project for any call like `SetUseNum(num: …)` or `UpdateRobot(list: …)`. A test should check that SetUseNum still shows the right remaining count and prices, both below and at or above honor.Length. It should also check that the tips close button still hides the panel.